The user profile code does not build because it names the "typed text" source mode three different ways. The card field handlers in this file compare against Info, the profile form uses TextBox, and the photo form uses None. These cannot all be members of FillUserProfile_SourceMode. The source combo boxes list the three modes in order: typed text, a series, then an Excel column. Every place that checks the selected mode needs to use one agreed name for the typed-text mode. The project should then compile, and typing a value in that mode should still make the field show on the card.

In this file, each card field has a text-changed handler: name, title, company name, slogan, address, phone, fax, email, website and unique number. When _LoadingRunning is false, the handler casts the field's source combo's SelectedItem to FillUserProfile_SourceMode. If the mode is the typed-text one, it ticks the matching show checkbox, such as SUP_chb_name or SUP_chb_phone. The comment on the name handler states the intent: text typed in this mode always appears on the card. Further down, the mode-switch logic for the name field enables Name_TB and disables Name_Dataset_comboBox when the mode is typed text. All of these checks use the member Info.

The real problem is naming. The source combos are filled from the enum and read by index: 0 is typed text, 1 a series and 2 an Excel column. The meaning of index 0 is clear, but the code spells it Info here, TextBox in the user profile form, and None in the photo form. I am settling on one definition whose members are Manual, Series and Excel. Every comparison that means "the user types the value" becomes Manual.

The code suggests two shortcuts, and I reject both. The first is to declare aliases in the enum with the same underlying value, so that Info, TextBox and Manual all equal 0. The combos are populated from the enum's values, so duplicate values would probably produce duplicate or confusingly labelled items, and the display name of index 0 would become ambiguous. The second is to compare SelectedIndex against 0, since the combos are read by index anyway. That drops the enum cast, but it buries the meaning in a magic number that would silently break if the order ever changed. Keeping the typed comparison and renaming the member keeps every check readable.

The photo form needs more care than a straight rename. It previously tested mode != None and now tests mode != Manual, which means "the photo comes from a series or Excel column". That fits the three-member enum, but I still need to confirm the photo combo is filled from the same enum in the same order. The handlers in this file also unbox SelectedItem without a null check. That is unrelated to the rename but deserves a separate look, because a combo with no selection would throw there.

The other call sites go along with this. The user profile form's save path switches its TextBox comparisons to Manual for name, position, company name, slogan and address. Its remaining fields probably follow the same pattern and need the same treatment. The card category comparisons in the card creation forms are also being unified on PVC_Card, for the same reason. I also need to search the whole project for any leftover use of Info, TextBox or None on this enum, because one stray reference keeps the build broken.

A test should first confirm the project compiles. It should then select index 0 in Name_DS_comboBox with loading off, change the name text, and check that SUP_chb_name becomes checked. With Series or Excel selected, the same edit should leave the checkbox alone, and while loading is running nothing should change. Switching the name mode to Manual should enable Name_TB and disable Name_Dataset_comboBox. The test should also confirm that item 0 of each source combo casts to Manual, which holds the index-to-mode mapping in place.